Tests that simulate mouse clicks on a DataGridView each look up its protected handlers by reflection, in their own way. One site passes explicit parameter types and the other does not. I want them to share one way of raising those events, so that click simulation behaves the same everywhere and is easier to maintain.

Right now this test loops over handler names: OnMouseDown, OnMouseUp, OnMouseClick for a single click, and OnMouseDown, OnMouseDoubleClick, OnDoubleClick, OnMouseUp for a double click. For each name it calls typeof(DataGridView).GetMethod with NonPublic | Instance and an explicit parameter-type array. For OnDoubleClick the array holds EventArgs; for every other name it holds MouseEventArgs. The same MouseEventArgs instance is then invoked on every handler, which works because it is an EventArgs. The other test does the same lookup without the type array. That version could fail with an ambiguous match if a name were ever overloaded. So there are two copies of fragile reflection code.

I'm routing both through one AccountTests.Raise(view, name, e) helper. That way the overload resolution lives in a single place. I still need to check that Raise resolves OnDoubleClick by its EventArgs parameter and the mouse handlers by MouseEventArgs, as this site did. The event order and the edit-mode assertion stay exactly as they are. The existing tests are the check: single and double click on a cell should still produce the same results.